Every job-status class repeats the same `Age` property (milliseconds since `LastChange`). The copies can drift apart and are easy to forget in a new implementation. `Age` should be defined once on the job interface. Also, a summary comment in the async worker describes the wrong member and needs fixing.

The async worker, the site iterator and the resource fetch status each carry the same `Age` getter. It takes `DateTime.UtcNow` minus `LastChange` (or now, when `LastChange` is null), converts to total milliseconds and caps at `int.MaxValue`. The interface declares only `int Age { get; }`, so every implementer has to re-type the same formula. I am moving that body into the interface as a default implementation and deleting the three copies. The behaviour stays the same: a null `LastChange` still gives 0, and a very old change still clamps instead of overflowing. This relies on the language version supporting default interface members. Callers that hold a concrete class rather than the interface would lose direct access to `Age`, so those call sites still need a look.

While I'm in the async worker, I'm fixing a misplaced doc comment. The summary about the template with the status token replaced and "(3/10)" progress sits on the `Status` property, but it describes `GetStatusMessage()`, so I'm moving it there. A test should check that `Age` read through the interface is 0 when `LastChange` is null and grows after a change.